The breath-intoxication diagnostics entity in AKUZ.Entities only exposes its ID. The data model also carries another-result and check-device attributes, and code currently has to reach them through raw field lookups by name. Expose them as typed properties, with matching step identifiers, so callers can read and set them consistently with other entities.

Today the entity class has a single attribute-name constant, aBreathIntoxicationDiagnosticsID, with its GuidField accessor and one StepString. The model defines more attributes for this object: a choice attribute AnotherResult and a reference CheckDevice pointing to INTOXICATION_CHECK_DEVICE. That type is probably an existing entity, but I still need to confirm it exists in this namespace. Several sibling entities are getting the same kind of catch-up, so I follow their shape exactly rather than writing ad hoc helpers.

The naming follows the prefix convention: "ch" for choice fields, exposed as a read-only ChoiceField, and "p" for references, exposed as a typed get/set over Fields[...].Value. Each new constant gets a StepString in the static declarations section. The getter casts Value directly, so an unset reference probably yields null. The field-name strings must match the schema names exactly, or the Fields lookup fails at runtime. A test should load an instance, confirm both fields resolve, and confirm that a CheckDevice value survives a set followed by a get.